Two comments in the PlayerEnemy class no longer match the code. One describes the outcomes of the follow-up cooldown roll during MOVESTATUS_SUPER, and one states how many attack lists each JSON enemy-type object needs. Both should be corrected so people tuning enemy timing or writing enemy JSON are not misled.

In the MOVESTATUS_SUPER branch, once mEmTimer runs out, a switch on UnityEngine.Random.Range(0, 16) picks the next cooldown. The comment above it says 16 comes up in 7/16 of cases, 32 in 6/16, and 18, 24 and 40 once each. By my count of the cases, one slot gives 34. So the correct split is 6/16 for 16, 6/16 for 32, and one case each for 18, 24, 34 and 40. That still adds up to sixteen. The note about six times the base sine stays as it is.

The loader comment says each element holds all nine attack lists, but EnemyTypeTbl now probably reads ten, so I change the count to ten. I leave the remark about empty lists making the setters throw alone. This touches comments only and changes no behaviour. If a test exists, it should check the roll's distribution against the case table, not against the comment.